The settings page, and the other pages like it, keep their polling loops running after the user presses Back. A popped page goes on asking the controller for values over Bluetooth and is never freed. These loops should stop once their page has been left.

Separately, a comma typed into the network name or password breaks the network write, because its fields are comma-separated. Such input should be refused with a short message, and nothing should be sent.

Today `InfiniteLoop` is a `while (true)` that polls network, server and APN, then waits 1000 ms, with no exit. The constructor starts it without awaiting it, and several other pages use the same pattern. A page that has been navigated away from is probably no longer parented, so `Parent != null` is a reasonable test for "still on the stack". I can't put that check at the top of the loop, though. The loop starts in the constructor, before the page is pushed, when `Parent` is still null, so a top-of-loop check would exit at once. A `do … while (Parent != null)` runs the first pass and then tests after each delay. The cost is that the loop ends up to one delay late, though no new pass of reads starts after Back. For the overview page, which repaints once a minute, the loop can end nearly a minute later. I'll apply the same change on every page with this loop and update their comments.

Both handlers that build the `network,write,SSID,password,80` string need the comma check. In the password handler it belongs after the 30-character truncation. On a comma it shows "No commas in the network name or password" and returns without sending. Tests should check three things. Popped pages become collectable within a bound that covers the overview's minute. Typing a comma raises that toast. Reopening settings still shows the last valid password.